IncrementalStreamPropertiesStruc has inconsistent equality. Comparing it to null or to an object of another type throws instead of returning false. Equal values can hash differently, so these objects cannot be relied on as dictionary keys or set members. Equality should be total, and the hash code should agree with it.

Right now the object override of Equals casts its argument straight to IncrementalStreamPropertiesStruc. An argument of another type throws on the cast, and a null argument throws inside the typed Equals. GetHashCode falls back to base.GetHashCode, which is reference based, so two instances that the typed Equals considers equal usually hash differently. That breaks the Equals/GetHashCode contract. To fix Equals I use an "as" cast and check it against null through an (object) cast before calling the typed Equals. The object cast matters because this class overloads ==, so comparing to null with the overload could recurse or misbehave.

For the hash I combine the fields I expect the typed Equals to compare: CorpScenarioId, CaseId, StreamCategoryId and UseParent. I should confirm against that method that the set matches exactly. I use the usual 17/31 scheme inside unchecked, so overflow wraps instead of throwing. Tests should check three things: Equals(null) and Equals of a foreign type return false, equal instances give equal hashes, and such instances work as dictionary keys.